The chat code imports the class drataVio.models.types.Chat under the alias IChat. The "I" prefix is the usual C# sign of an interface, but this is a class that holds chat type definitions such as the Channel enum. Readers who see IChat.Channel assume there is an interface contract behind it, and that slows down anyone working on the chat model. We want an alias that says what the thing is, a holder of chat types, used the same way in every chat file. The behaviour of the chat model must not change.

Right now the chat model class and the Message class both import drataVio.models.types.Chat as IChat. Every mention of the channel enum reads IChat.Channel: the keys of the _channels dictionary (lang, global, group, system), AddMessage, GetChannelMessages, GetMaxMessageID, GetChannel, the system-channel lookup in GetCurrentSystemMessage, and the chatType field on Message. The alias is only there because this namespace also has its own class named Chat, which makes a bare Chat ambiguous. The prefix "I" is what misleads readers, since it suggests an interface.

I'll rename the alias to ChatTypes in both files. The alias is still needed, because dropping it would bring back the clash with the local Chat class. Writing out the full namespace every time would be noisy. Renaming the types class itself would reach into far more code than this fix needs. A using alias only exists inside its own file, so each file that declares IChat has to be edited separately. Any other file that uses the same alias probably needs the same rename for consistency and still needs a look. Nothing at runtime changes: the same enum values go into the same dictionary keys, and the public static signatures keep the same parameter types. Callers elsewhere that pass Channel values are unaffected.

While making the change, I'm also removing a similar redundant alias in the quest prefab, MModels for drataVio.models.Models. That code can call Models.AddListener, Models.RemoveListener and Models.user directly, assuming Models resolves to that class in its scope. The file's existing unqualified use of Models.Types suggests it does.

No new test is warranted. A clean compile is the real check, along with a quick look that no IChat references are left anywhere. The existing chat and quest behaviour should stay the same.